The test fixture spells out the same direct connection string for the server's database in more than one place: once in the helper that reads account rows and again in the helper that clears accounts. If the host, port, credentials or database name change, every copy has to be found and edited by hand. I want a single place for that setting, with no change to what the helpers do.

In the Fixture module, Accounts opens a MySqlConnection to read account rows joined with account_info, filtered by a login prefix. ClearAccounts opens its own connection to delete from account_info and then from account. Both pass the identical literal for 127.0.0.1, port 3306, user root, database ibsg. These helpers deliberately go to the database directly instead of through the program's tunnel. That intent is not written anywhere, so the literal looks like an arbitrary copy of the application's setting.

I'll move the string into one private constant in the module, with a comment saying it reaches the server's database directly, not through the tunnel. Both helpers will then use it. A module-level Const fits better than a shared helper that opens the connection: each caller still owns its Using block, and Accounts passes the connection to a data adapter while ClearAccounts opens it itself. Neither helper's queries, parameters or ordering change, so behaviour stays the same. Other helpers in the module may still spell the string out; I'll search the rest of the file and switch any matches too. No new test is needed. The existing tests that use Accounts and ClearAccounts should keep passing unchanged, and that is the check that the refactor is faithful.